Today the test that adds a return from the panel, fills in the payee and amounts, saves, and reopens the editor covers only form 480.6A. The sibling forms 480.6B, 480.6C and 480.6D share the same add, save and reopen path, but nothing checks that they store the right form type code or read back what was entered. I want that one round-trip test to cover all four forms. Each should be checked for its stored type code, the paid amount and the payee name, and should then reopen cleanly in its own editor.

The current test builds an `F4806XFile` with no arguments and runs the panel's `AddBlankPayee`. It casts the first control in the container to `frmF4806A_v11`, types in the payee fields and `F4806Paid01Numeric`, and calls `SaveData`. It then asserts that `F4806XType` is "2", that the paid amount is 1500.5 and that the payee name matches. Last, it constructs a fresh `frmF4806A_v11` from the saved id and checks that the name comes back. Everything hinges on 480.6A: the cast, the expected type code and the form it reopens. So B, C and D go untested even though they run through the same fixture and panel.

I'll turn the fact into a theory. Each row gives a `SelectedFormTypeEnum` value and the type code I expect in the table: "2" for A, "3" for B, "5" for C and "X" for D. The fixture has to accept the selected form, so `F4806XFile` needs a constructor that takes the enum and sets up the tax return for it. That lives elsewhere and still needs a look. I'm assuming the parameterless constructor keeps defaulting to 480.6A for the other tests in this class.

I don't want a per-form `Select Case` on editor classes. I'll leave the control from `Controls(0)` untyped, since `F4806XFile.Field` and `Run` already work by name through reflection. To reopen, I'll call `Activator.CreateInstance` on that control's runtime type with `(TaxReturn, id)`. That also checks that the panel opened the matching editor and that every editor exposes the same constructor shape. It does assume each editor has a public constructor taking those two arguments and uses the same field names, such as `NameTextBox` and `F4806Paid01NumericTextBox`. If an editor differs, the test will fail there, which is what I want.

480.6C is the tricky case. It withholds 20% or 29% of a payment, so saving with no withholding amount probably fails validation. For type "5" only, I'll also fill `F4806With01Numeric` with 300.10, which is exactly 20% of 1500.50. The other forms keep the base field list.

I'll collapse the three separate scalar checks into one query that concatenates the type, paid amount and name with `||`. When a row fails, the message then shows all three at once. The expected string "1500.5" depends on how SQLite renders the stored numeric when it turns it into text, so I should confirm the column really yields that form. The test should pin down the type code per form, the saved amount and payee, and a reopen that shows "MARIA LOPEZ".